If a player browses country statistics in the main menu and then starts a random game, the random game should still offer the US parties, Libertarian and Democratic-Party. Separately, a new game should never hand control of more parties to humans than the chosen number of players.

Today `select_city_show_random_game` calls `set_usa()`, shows `city_pop` and sets `random_game = true`, but it leaves `country` alone. Stepping through statistics with `next_country_stat` probably changes `country`, so a later random game can pick up that stale value while the screen is set up for the USA. I reset `country = 0` at that entry point, next to `set_usa()`. I could instead reset it in `hide_statistics`, but then every other path that changes `country` would still leak into the random game. Resetting where the random game starts covers all of them. I'm assuming index 0 is the USA, which `set_usa()` suggests but I still need to check.

In the menu test, I click show_statistics, next_country_stat and hide_statistics before the random game. The existing assertions on the Libertarian and Democratic-Party logos then check the reset. In the same code, p2 through p5 become `moja` whenever their name isn't "q". I'll also require `pop_new_game_control_players` to be at least the slot number. The board test should check that a one-player game gives one `moja` party out of two.